Two helpers misbehave. Images built from a byte array can fail later when drawn or saved, because the stream behind them is closed too early. The object-comparison summary shows only the last property's values. It should list every property that differs, for change logs.

The byte-array-to-image helper wraps the data in a MemoryStream inside a using block, so the stream is disposed as soon as that block ends. GDI+ needs the source stream to stay open for as long as the image exists. A disposed stream can later cause a generic GDI+ error on save or draw. I'll drop the using and keep the stream alive with the image, leaving the existing write and Position handling unchanged. Copying into a new Bitmap would also work, but keeping the stream open is the smaller change.

The comparison loop assigns each property's value to s1 and s2, so every iteration overwrites the previous one. The result ends up as just the last property, whether or not it changed. Instead I'll skip properties where Equals(oValue1, oValue2) holds. That static form handles nulls and compares boxed values by value. For each property that differs, I'll append its values with a ", " separator, which probably assumes s1 and s2 start out empty. When one side is null, that side gets nothing after its separator. When nothing differs, the output is just " -> ". Tests should cover several differing properties, equal properties left out, null against a value, and drawing an image after the helper returns.